The gacha page item still works out the draw type from a separate shared constants set and plays its click sound through a named cue table. The rest of the gacha screens read the type from the gacha list data's own type enum and pass sound effects as plain numeric ids. So the page branches on a different definition of the same server values than its neighbours use, and it keeps a dependency the other gacha files no longer have. The page should follow the same type and sound conventions, with no change to what players see or hear.

Right now the page compares the integer `GachaType` from `gachaListParam`, and the cached `m_GachaType`, against `Constants.GachaType` members pulled in through `using Common`. Those comparisons decide several things. `Union` decides whether `SetUnionGacha` runs and which discharge-rate data and popups are used or deleted. `PointGacha` and `PayGacha` pick the purple or pay frame sprite. `ScoutGacha` hides the multi button in favour of the scout button. Every click handler plays `SoundCueName.SE_SYS_02`.

The problem is that the gacha code now has two descriptions of one server field. The button item, the consume-confirm popup and `Global.GetItemUnitWord` all work with `Data_GachaList.eGachaType`, while this page still uses `Constants.GachaType`. If the two enums ever disagree, this page's frame or union branch and the button's billing icon or unit word react differently to the same gacha. The sound calls have the same split: the neighbouring screens pass a numeric id, and this page uses a named cue.

My plan is to switch each type check to the matching `Data_GachaList.eGachaType` member: `UNION`, `POINT`, `PAY` and `SCOUT`. Then I drop `using Common` so the page no longer relies on that namespace. I could leave the old constants in place and add a mapping between them, but that keeps the drift risk and adds a translation step. Using the data class's own enum is also the convention the surrounding files are adopting. For sound, I'll pass `2u`, the same value `GachaResult` and `GachaBtnItem` now use for their ordinary button clicks. A bare number is less readable than a cue name, but it matches the rest of the gacha flow. Making a new named constant just for this file would create yet another source of truth.

The main risk is the numbers. These checks compare raw integers from server data, so each new enum member has to hold the same value the old `Constants.GachaType` member held. Otherwise union gachas would lose their faction handling, or point and pay gachas would show the default frame, and nothing would fail at compile time. I still need to confirm the values of `UNION`, `POINT`, `PAY` and `SCOUT` against the old constants. I also need to confirm that id 2 is the cue `SE_SYS_02` played. The switch in `SetFrame` has no default branch, and other types keep the prefab sprite, so a wrong value there would fail silently.

Beyond this file, anything else still using `Constants.GachaType` or `SoundCueName` needs a look before the `Common` import can be treated as unused project-wide. The result screen already moves off `Constants.GachaResultType` to `Data_GachaResultList.eGachaResultType` in the same way. Whatever else lives in `Common` and is used by this page also has to resolve without the using directive, so the file must compile cleanly.

A test should feed the page list params with each relevant type value and pin down the behaviour. A union type should call the union setup and store discharge data per faction index. A point type should set the purple frame, and a pay type the pay frame. A scout type should show the scout button and hide the multi button. Any other type should leave the frame sprite alone. The detail, discharge-rate and union-change clicks should each play sound id 2.